In the short URL redirect page, the variable holding the database lookup result is named `shortUrlModel`, which suggests a single model although it holds a list. Rename it so the name matches what it holds, keeping the redirect behaviour unchanged. This goes with similar naming cleanups elsewhere in the web project.

Right now the page builds a filter on `[ShortUrl]` from `urlA`, doubling single quotes, and passes it to `shortUrlBll.GetModelList`. The result goes into a variable called `shortUrlModel`. If the list is empty (`Count <= 0`), the page writes "参数地址错误" and ends the response. Otherwise it redirects to the `RelUrl` of the first entry. The name is misleading: a reader expects one `ShortURL` model, but the code indexes `[0]`, so it really holds a list. That mismatch makes the "first row wins" behaviour easy to miss.

I'm renaming it to `shortUrlList` and updating its three uses: the declaration, the `Count` check, and the `[0]` access. Restructuring the lookup, for example with a single-model getter, would change behaviour and belongs in a separate piece of work. This pass matches the other renames, such as `model` to `classList`, `chartlist` to `downGroup`, and `leaderId` to `contact`. Nothing outside the method refers to the local. A quick check should confirm that a known short code still redirects and an unknown one still shows the error message.